The slider option control in the configuration utility's view layer still hands its logging calls a loose list of format values after the message text. Everywhere else, calls are being moved to one consistent form in which the values travel as a single explicit argument array. This control should use that form too, so it matches the logging system's expected calling convention. Every verbose, entry and exception message should keep its current wording and still show the selection id, slider value, display name and automation id it reports today.

Today this control logs in six places. The property-changed handler logs the SelectionOption change with its Id. The SliderValue getter and setter log the current value. The mapping routine's catch block logs the failing sliderValue through Log.Exception. The selection update logs the DisplayName. SetAutomationId logs the AutomationId through Log.Enter. All of them pass their values as trailing arguments after the format string and rely on the compiler to gather them. The other files I am touching, such as the spin-edit control, BaseData and the new option-xml loader, all pass an explicit new object[] { ... } instead. So this file is probably one of the last places still written the old way, and it should match whatever signature the logging system exposes now.

I will wrap each argument list in an explicit object array and leave the format strings and argument order untouched. I could drop the formatting and concatenate strings, as the Extensions code does for some plain messages. I won't, because that changes message text and loses the deferred formatting the logger presumably applies only when the level is enabled. I also won't convert values to strings first, as the spin-edit control does with Count.ToString(). Passing the raw value keeps things as they are.

The edge cases are small. _sliderValue and the other value types simply get boxed into the array. An explicit array also removes any chance that a single argument which is itself an array gets spread into several format slots. A null AutomationId or DisplayName still becomes one null element, so the placeholder count still lines up. The SetAutomationId message in this control says "SpinEditUserControl", which reads like a leftover from the spin-edit control. I am leaving that wording alone here, since it is not what this change is about. I still need to search the rest of the project for remaining Log.Msg, Log.Enter and Log.Exception calls that use loose arguments.

A test should check that the project builds and that each message here still formats with its values. For example, reading SliderValue should log "Get SliderValue - " followed by the value. A mapping failure should record the exception together with the slider value in the message.